The shared common library has renamed its receiver contracts namespace from Vortalreceiver to Fenlalioreceiver. The tendering contracts in this project still refer to the old namespace, both through using directives and through fully qualified type names in the generated message contracts. Once the project builds against the updated library, those names will no longer resolve and it will not compile. Every reference to the receiver contracts across the tendering contracts needs to point at the new namespace. The message members' names, types and wire order must stay exactly as they are, so existing peers still interoperate.

This generated message contract holds a receipt indexed search result. Four members are typed with classes from Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver: MatchingResult and DocumentTypes, ReceiptEvents, and SearchCriteria. Three of them use the CustomListDataContract wrapper, and SearchCriteria uses the parameters contract directly. Each one is spelled out as a fully qualified name on both the private backing field and the public property. The other members are scalars or come from the Common, Messages and Querybuilder namespaces, and they are not affected.

The cause is plain. The common library now ships these types under Fenlalioreceiver, so each fully qualified Vortalreceiver reference will fail to resolve. The type names themselves stay the same, including ReceiptIndexedSearchQueryResultSetDataContract, ReceiptIndexedSearchQueryParametersDataContract, DocumentTypeDataContract, ReceiptEventDataContract, and ReplyTypeDataContract in the sibling files. Only the namespace segment changes.

This file never uses a using directive for the receiver namespace, so I can't fix it with a single import line the way the other files can. There are two options. I could replace each Vortalreceiver segment in the qualified names, or I could drop the qualification and add a using. The code generator writes out fully qualified names, and the other generated contracts that reference ReplyTypeDataContract keep that style, so I will keep the qualification and change only the segment. That also leaves the file close to what a regeneration would produce, and it keeps the risk of ambiguity with other namespaces at zero.

The wire format is the thing to protect. The summary comment warns that renumbering or inserting a member changes the layout for every peer. I will not touch any MessageBodyMemberAttribute: the empty Namespace and the Order values (0 and 1 for MatchingResult and SearchCriteria, 10 and 11 for DocumentTypes and ReceiptEvents) stay as they are. Member names and their positions stay as they are too. Whether the serialized element namespaces of the receiver data contracts also changed depends on how those classes declare their DataContract namespace in the library. That still needs a look, because a C# namespace rename alone does not alter the wire names if they are set explicitly.

Many other files have to change with this one. Two more generated contracts qualify ReplyTypeDataContract on a _replyTypes field and a ReplyTypes property. A long run of tendering contract files imports the old namespace through a using directive next to Fenlalio.CommonLibrary.SOA and similar imports. Each of those is a one-line switch to Fenlalioreceiver. I also plan a project-wide search for any remaining Vortalreceiver text, including any further files, so no stale reference is left behind.

For testing, a successful build against the updated library is the first gate. Beyond that, a serialization round-trip test on this message should check the element names and order of the body members, and that a payload serialized before the rename still deserializes afterward. This is especially important for MatchingResult and SearchCriteria, which sit at Order 0 and 1.